When a rim size is chosen first and OEM mode is turned on afterwards, the maker list and the car's stock rim are probably taken from the rims of the previous mode. Picking the stock rim then may not put it on the car's wheels. OEM mode at a chosen size should list only the car's stock rim, and clicking it should fit it on all wheels.

In apiDisk, when needRecreate is set, the code stops any running brandsCoroutine and rebuilds the maker list. The maker filter reads the rims of the current mode. Nothing in that branch waits for those rims to be loaded first, so after a mode switch the makers are probably built from stale rims. My fix is to yield on MakeDiskRequest() before the brands coroutine is stopped and restarted. Doing it in that order ties the rim load to the rebuild, so I don't need to patch the filter to cope with a half-loaded list.

The existing test only turns on OEM mode and checks the maker and rim names. I am extending it to click Size20 first and wait a few frames, then turn on OEM mode. It should also wait until every wheel shows the stock rim colour, (0.25, 0.25, 0.27). That covers the case where a size was chosen earlier. It also pins down that the rim is actually installed, not only that its card appears. The later part of the test, which goes back to all makers, stays the same.